Extraction in this component hides failures and breaks on ordinary input. Some exceptions during document loading are swallowed, and processing continues on a half-built wrapper. Tag content with regex special characters corrupts the segment text or throws. A filter without a "segmenting" element leaves the soft-break and tab settings undefined, and a duplicated one throws a duplicate-key error. Extraction should report real failures, handle any tag text literally, and fall back to "Insert tag" for both settings.

In the load path, the catch block only acts when its outer condition holds. Then it either handles the case or rethrows as a new Exception built from ex.Message. When the condition does not hold, nothing happens: the exception is dropped and execution moves on to Wrapper.JoinRunsWithSameFormatting and GetFormattedRuns with whatever state the wrapper has. I want that branch to rethrow the original exception with a bare throw, so the type and stack trace survive.

When two sub-tag tokens bracket the text, the code builds a Regex by joining the raw Content of toksForRet[0] and toksForRet[1] around "(.*?)". Content holding brackets, backslashes, pipes or similar is read as pattern syntax, so the match fails or the constructor throws. Escaping both Contents with Regex.Escape is the smallest correct fix and keeps the lazy group unchanged. Related changes elsewhere escape FTag names and replace only the first occurrence when substituting text, and they follow the same idea.

For the filter settings, mFilterSettings starts empty and gets softBreak and tab through Add only inside a "segmenting" child. If that child is missing, both keys are absent, and a reader probably fails on lookup. If it appears twice, Add throws. I seed the dictionary with "Insert tag" for both keys and assign through the indexer, so the last segmenting node wins. If there is no settings node at all, the method still returns before the dictionary is created, and I leave that alone. Tests should cover:
- a filter with no segmenting node, which should yield both defaults;
- a filter with two segmenting nodes;
- sub-tag content containing regex metacharacters;
- an unhandled load exception, which should now reach the caller.